The color combo box in the point cloud UI keeps its SelectedIndex out of step with the inner combo box. A normal pick does not update the control's own SelectedIndex. The int properties also register with a null default, which does not fit their int type. The control's public SelectedIndex should always match what the user picked, and the registrations should be valid.

Both SelectedIndexProperty and ItemsCountProperty are registered as typeof(int), but their UIPropertyMetadata default is null. WPF probably rejects a null default for a value type when the property is registered. I'll use 0 for both, which is the natural int default. In the selection-changed handler, one branch handles an index that already exists. It sets ComboBoxMain.SelectedIndex and this.SelectedIndex to existIndex, then falls through to raise OnSelectionChanged. The ordinary path raises the event without copying ComboBoxMain.SelectedIndex into this.SelectedIndex, so anyone reading the control's property after the event gets a stale value.

I'll return early at the end of the existIndex branch. Setting ComboBoxMain.SelectedIndex there probably re-enters this handler, and that nested call will then sync the property and raise the event, so the outer call shouldn't raise it a second time. That re-entry still needs checking. On the normal path I'll assign this.SelectedIndex from ComboBoxMain before raising the event. A test should create the control without it throwing, then check that SelectedIndex matches the inner box after a normal pick and that the event fires once when the existing-index branch runs.